The scripted game console falls over on malformed input. A command missing its arguments, like "look" with no offsets, or with a non-numeric one, like "wait abc", throws and breaks the session. It should print the usage help and carry on. Text after the command, as in "type" with several spaces, should also lose its leading whitespace. Screen changes should still be reported afterwards.

Today Run splits the trimmed line into words and takes the first as the command. It builds rest by cutting off the command plus exactly one character. So "type   hi" gives a rest that still starts with two spaces. Each case then reads words[1], words[2] and so on, or parses them with Number, which uses float.Parse with the invariant culture. A short argument list throws IndexOutOfRangeException, and bad numeric text throws FormatException. Both escape Run, and PrintChanges never runs.

I'll move the switch into its own private Command method and wrap the call in Run. The filter catches only those two exception types and prints Help, so other failures still show up as real errors rather than being hidden as usage mistakes. PrintChanges moves out of the switch method and runs after the try. It still runs for the usage-help case, but not when some other exception escapes. Taking rest as Substring(command.Length).TrimStart() also covers an empty line without needing the length check. While here I'm making FrameTime private; I still need to check that nothing outside this class uses it. Tests should feed "look", "look 1", and "wait x" and expect the help text, plus "type" with extra spaces typing the text without leading blanks.